Dragging or copying captured images out of the integration into Explorer or other apps breaks when a file path holds characters outside plain ASCII, such as accented folder names or non-Latin user names. Today each character of the file list is cut down to one byte, so the receiving app gets a garbled or wrong path. File lists handed to the shell should carry full Unicode paths. The memory behind the data object should also be handled properly, not left leaking, whether storing it into the data object succeeds or fails.

The method builds a CF_HDROP-style block: a _DROPFILES header followed by a double-null-terminated list of paths. It counts one byte per char plus a terminator per file and one more at the end, then writes each char as (byte)strFiles[i][j], with fWide false. That cast drops the high byte, so anything past Latin-1 is lost, and Latin-1 itself is read in whatever ANSI code page the receiver uses. I'll switch to UTF-16: set fWide true, double the byte count after adding the final terminator, write each char low byte then high byte, and make every terminator two zero bytes. For {"a.txt", "b"} that becomes 9 chars, 18 bytes, and the comment should say so. I prefer this to encoding to the ANSI code page, because that still can't express arbitrary paths, and writing the bytes by hand keeps the existing loop shape rather than reworking the buffer code. Surrogate pairs just pass through as two UTF-16 units, which is what the shell expects.

Separately, SetData is called with fRelease false, so the data object copies nothing it owns and the HGLOBAL from lpszFiles is never freed. Passing true hands ownership to the data object; if SetData throws, ownership never transferred, so I free lpszFiles myself and rethrow. I should check that the allocation uses AllocHGlobal so FreeHGlobal is the right match.

A test should build the object for names containing non-ASCII characters, read back the HDROP block, and confirm fWide is set, pFiles points past the header, each path decodes as UTF-16 exactly, and the list ends with a double zero char.